In a layout, opening the cell format dialog on a selected table and confirming it with OK, without changing anything, wipes the cells' fill and leaves every cell transparent. A table whose cells had a blue background loses that background. Confirming an unchanged dialog should leave the cells exactly as they were, and in particular keep their fill. Users who only open the dialog to look at the settings should not lose their formatting.

FormatTableCells in the GUI manager builds a frmCellFormat from table.GetFormatFromTableArea(areas[0]) and the table size, and then calls ShowDialog straight away. When the user answers OK, it starts the "TA_Table_FormatCells" transaction and applies whatever the dialog holds. The dialog's controls are never loaded from the format it receives, so they keep their defaults. Its empty fill is read back as the new background, and on OK every cell in the area becomes transparent.

The dialog already has an init method, which probably copies the passed format into its controls. The simplest fix is to call dlg.init() after construction and before ShowDialog, so the state the dialog shows, and later returns, starts from the table's real format. I could make the constructor load the controls itself. But other places that create the dialog may already call init, and a second load could do harm, so I keep the fix at this call site. I should still check whether other places that open frmCellFormat also skip init.

A GUI test should pin down the round trip. It creates a new project, switches to the layout view and pastes a two-by-two table from the clipboard. It gives the cells of area (0,1,0,1) a blue brush, selects the table, invokes FormatTableCells through reflection, and clicks btnOK in the modal dialog. Then it asserts that cell (1,1) still has a blue background. Checking a cell other than (0,0) makes sure the whole area keeps its fill, not just the first cell.